In the control's painting and text-measuring code, two bitmaps are both named with a single letter `b`. That makes the code harder to read and review. One is the off-screen frame buffer that is drawn into and then saved to a numbered JPEG. The other is a throwaway 1×1 surface used only to measure text. Each should get a descriptive name that says what it is for, with no change in behaviour.

In the WM_PAINT handling path, the code creates a client-sized Bitmap named `b`. It wraps a Graphics and an HDC around it, blits into it, and then calls `b.Save` to write `{fSavedFrameNumber}.jpg`. Further down, the text-measuring code also creates a Bitmap named `b`. That one is 1×1 in Format16bppRgb565 and exists only so `Graphics.FromImage` can call `MeasureString` on `fText` with `fCountFont`. The shared one-letter name hides two quite different roles: a real drawing buffer whose contents are persisted, and a dummy surface whose pixels never matter.

I'll rename the first to `buffer`, which also fits the "Internal GDI Buffer" region it sits in, and the second to `bitmap`. The rename has to cover every use inside each using block: `FromImage` and `Save` for the buffer, and `FromImage` for the measuring bitmap. Each variable is scoped to its own using block, so nothing outside those blocks refers to them and no other file needs to change. This is purely cosmetic. It leaves the sizes, pixel format, saved file names and the `fSavedFrameNumber` increment unchanged, so a test would only need to confirm that painting and text measurement behave as before.